The notification utility is hard to read because of unclear and misspelled local names. The users argument loop uses "usertId". The notification-type lookup uses "cnString", "dds" and "dr". Nearby code has leftovers such as "rootChannelReader", "insertRoot" and "num". I want these renamed to say what they hold, with behaviour left exactly as it is, so future fixes are easier to review.

This is a naming cleanup only. In the argument parser, the "&users=" branch strips the prefix, splits on commas into a temporary "us", and parses each "usertId" with int.Parse. I'll drop the one-use temporary, iterate the split result directly, and fix the typo to userId. Parsing stays the same: surrounding whitespace is still accepted, and an empty item like "1,,2" still throws, as the existing comment says. In Get, I'll rename the parameter cnString to connectionString, dds to dataService and dr to reader. Renaming the parameter could matter to callers using named arguments. The call in this file passes it positionally, but other callers still need a look. The query text, the missing ORDER BY and the int.Parse of the id's text form all stay untouched, including the throw on a DBNull id.

The same pass covers the neighbouring files. rootChannelReader becomes channelReader, rootUserReader becomes userReader, insertRoot becomes insertNotification, notificationMediumList becomes preferences, the int overload of EncryptAndEncode takes "value" instead of "str", and the "num" loop variables in NotificationRequest become "id". I'm not changing any SQL or logic, so the existing behaviour should hold. A regression test should confirm that "&users=1, 2" still parses to 1 and 2, that "1,,2" still throws, and that Get returns the same types as before.